GUIProgresivo computes its font sizes from the screen width while the component is being created. Unity does not allow Screen access at that point, so the sizes can be wrong or the access can fail. The font sizes should come from the real screen width once the component is set up.

At the moment the GUIProgresivo constructor sets SizeFontGUI to Screen.width/40. It sets SizaOriginalFontGUI to the same value and SizeMaximoFontGUI to twice that. Unity builds MonoBehaviours through serialization and does not allow Screen access in a constructor. So these values are read at the wrong time. Awake already reads Screen.width and Screen.height to set Ancho_GUI, Alto_GUI and Posicion_X. I will move the three font assignments to the top of Awake and add a comment saying why. I could have moved them to Start or computed them lazily. Awake is simpler, it matches the other screen-derived fields, and it runs before any OnGUI that uses the font sizes. The empty constructor can stay.

The order matters here. SizaOriginalFontGUI and SizeMaximoFontGUI are derived from SizeFontGUI, so SizeFontGUI must be assigned first. The integer division by 40 does not change. The sizes are still read only once, so a later resolution change is not picked up. The related menu, data-entry, achievements and scores components get the same treatment. A test should check that after Awake, SizeFontGUI equals Screen.width/40 and the maximum is twice the original.